The headless player can only boot the game's own scenes: boot, login, character select and the world. The test benches (the asset catalogue stage, the bestiary stage, the spell-effect stage and the interface gallery) can't be opened in it, so checking models, creatures, spell effects or UI widgets means starting the full editor. I want each bench reachable by its scene name when the player starts. Each should come up with the camera, lighting and inspector settings it needs, and the gallery's own UI should be listed and clickable like any other document.

Today the scene registry builds four scenes in code: Boot, Login, CharacterSelect and World, each registered with SceneManager.AddToBuild under a SceneNames constant. The entry point loads scene 0, so nothing else can be reached anyway. A scene name now passed at startup goes to SceneManager.LoadScene by name, which only works if the benches are also registered. So I register them here under their literal names: "AssetTestStage", "BestiaryTestStage", "SpellVfxTestStage" and "InterfaceGallery". I use string literals rather than new SceneNames entries because these are test benches, not game flow.

Each bench needs what its scene would have had in the editor. The three stages want a directional light, and World already builds one inline. Rather than copy that block three times, I move it into a Sun helper and have World call it, which keeps World's lighting exactly as it was. MainCamera already exists and returns the camera object, so each bench builds on it.

The asset stage gets its camera pulled back to (0, 1.5, -8) to face the row of models. Its serialized fields have to be filled in code through the existing Set reflection helper: secondsPerAnimation at 1.6 and the face, hair, skin tone, hair colour and outfit colour indices at 0. Those values are what I take the scene to hold, but the field names must match the component's private fields exactly. Set probably fails loudly or silently on a typo, which is worth a look. The bestiary stage wants an orthographic camera at (0, 20, -20), tilted 45° down. The spell-effect stage frames its board through IsoCameraRig, so the camera just gets that rig added. I don't configure the rig further and leave framing to the stage.

The gallery is the awkward case. It builds its own visual tree into a UIDocument rather than loading a UXML asset, but it still needs panel settings. The View helper sets panelSettings, visualTreeAsset and sortingOrder, and I want the shared s_Panel from it. Calling it with a null view would pass null to Resources.Load, so View should skip the load when view is null and leave visualTreeAsset empty. The UIDocument must be added before InterfaceGallery so the gallery finds it when it starts.

Elsewhere, the driver's listing collects unnamed elements under a path from the document's game object name. The gallery's nameless widgets then show up as "InterfaceGallery/0/1" rather than with an empty prefix, so naming the GameObject "InterfaceGallery" matters. Benches that draw with OnGUI are covered by the GUI-drawn listing and the click fallback. The entry point takes the optional scene name, which needs no change in this file.

A test should start the player with each of the four names and check that the scene loads without exceptions. The asset stage should show its fields at the chosen values. The bestiary camera should be orthographic. The gallery should list elements prefixed with its object name, and a click on one should reach its handler. World should still get exactly one directional light that is RenderSettings.sun, and a start with no name should still land on Boot.